In SaveManager's loading of the pedia entries, the two "not yet seen" flags are named hasNotSeen and hasNotSeen2. The names don't say which pedia each belongs to, so it's easy to mix up the Blockpedia and Hammerpedia new-tag logic. The flags should have names that say what they track. Behaviour must stay exactly the same.

The loader walks SAVEDATA.BLOCKPEDIADATAKEY and then SAVEDATA.HAMMERPEDIADATAKEY. For each collection it sets a local flag to true in the else branch of the per-entry check. After its loop, it turns on GameMenuManager.INSTANCE.blockpediaNewTag or hammerpediaNewTag if its flag is set. The first flag is hasNotSeen and the second is hasNotSeen2. The "2" says nothing about the hammer collection, and a reader could pair the wrong flag with the wrong tag. I'll rename them to hasNotSeenBlock and hasNotSeenHammer so each name matches the content object and new-tag field it sits beside. This fits the descriptive renames going in elsewhere, such as temp becoming swipeDirection and minstar becoming spawnedMiniStar.

I could merge the two loops into one helper that takes a key list and a tag. That would change structure as well as naming, and this is meant to be a pure readability change. Each flag is local to the method and appears only at its declaration, its else-branch assignment and its if-check. Renaming those three spots per flag is enough, and nothing outside the method can depend on these names. No test should need to change. A quick check that each new-tag still lights up only when its own collection has an unseen entry would confirm nothing shifted.